The title-refresh code in this page has misleading local names. The string read from m_RVC100D.m_DeviceName is named and commented as if it belonged to a "64RFM" device, and the branch for appID 41 is labelled "64RFM" too. The VAS3606 control's name sits in a bare `str`, and the running position counter in refreshDevList is just `num`. Anyone tracing which device gets which title has to cross-check every read. I want the names and comments to say what they hold, with no change in behaviour: same titles, same selection handling.

In the title-refresh method, each device's name is read from its cover object into a local string. Then a chain of appID checks picks which one goes into deviceModule.edTitle.Text. Most locals are named after their source, like str_ex, str_control2, str_dss808 and str_bgmstation. Two are not. The VAS3606 control name, trimmed from m_Vas3606Cover.m_DeviceName, is called plain `str`. The name read from m_RVC100D.m_DeviceName with length 16 is called str_64Rfm, sits under a "//64RFM" comment, and the appID == 41 branch is also commented "For 64RFM". The data clearly comes from the RVC100D cover, so the label does not match the source.

The fix is to rename `str` to str_vas3606 and str_64Rfm to str_rvc100d, and to change both comments to RVC100D. I could drop the separate locals and read each cover inline inside its branch. That would make the names unnecessary, but it changes the code's shape and the timing of the reads, all of which now happen before the loop. A pure rename keeps the structure the same. I leave the comment on the 16-byte fields alone, because the lengths and the Trim calls do not change. The 32-byte ones are trimmed and the 16-byte ones are not.

In refreshDevList, `num` is the position each new NewDeviceModule gets. It is written to device.iTag, written to CDefine.modelSelindex when the previously selected appID/devID pair reappears, and incremented after each Children.Add. Calling it `index` says what it is. All three uses have to change together, or the code will not compile. The rename should not touch the `selected` lookup, which checks modelSelindex against 0 and Children.Count.

I need to make sure the new names clash with nothing else in scope. As far as I can tell, neither method declares another `index` or str_vas3606. Since these are locals, no other file can refer to them. The magic numbers 41, 44 and 46 stay as they are. Replacing them with CommandID constants is a separate change, and I would have to confirm those constants exist first.

Nothing is supposed to change at runtime, so a test should check exactly that. With a known device name set in each cover, the title of a module with appID 41 should still come from m_RVC100D. The VAS3606_R_CONT module should still get the trimmed m_Vas3606Cover name. After refreshDevList, each module's iTag should equal its position in devListPanel.Children. If the selected device is still present, modelSelindex should point at its new position.